The player's UI can't be built when it runs on the desktop under Mono. Making the screen fonts fails, because they are built from a Windows CE LogFont, and Font.FromLogFont doesn't work there. Users want the same fonts to come up on the desktop. That means the normal and large sizes from the fixed-sizes table, in sans-serif, bold where asked. Without fonts none of the bars can draw, so the app is unusable off the device.

MakeNiceFont fills a Microsoft.WindowsCE.Forms.LogFont and turns it into a Font with Font.FromLogFont. The height is _fixedSizes.LargeFontHeight or _fixedSizes.FontHeight, the width is 0 and the face is the generic sans-serif name. It also asks for ClearType quality and bold weight when needed. Under Mono, Font.FromLogFont can't produce the font, so the whole font path breaks there. The CE-specific LogFont type is probably a portability problem as well.

I could try to keep the LogFont and patch it up, but the only things that matter here are the height, the family and the boldness. So I'll build the font directly with new Font(FontFamily.GenericSansSerif, height, style, GraphicsUnit.Pixel). Passing GraphicsUnit.Pixel matters: the table values are pixel heights, and the default point unit would scale them by DPI. The width-of-0 and ClearType hints are gone. Those were only requests to the platform anyway, so losing them is acceptable. A Font's size in pixels isn't exactly the same as a LogFont cell height, so the text may come out slightly different. I should check how that looks. The precondition stays the same: _fixedSizes must exist before this runs, and the comment keeps saying so.

Other desktop differences turn up alongside this. For example, the menu bars in the player form now dock to the bottom rather than the top, so they stack in the intended order. A test should create both sizes with bold on and off, under Mono. It should check that the family is the generic sans-serif, that Unit is Pixel, that Size equals the table height and that Bold matches the flag.